Pages that call RefreshPage on the tab layout from their own OnAfterRender go into a redraw loop. The refresh re-renders the page, which refreshes again, without end. Such pages should still get their tab's title and footer updated, but the page itself should be drawn only once per request.

RefreshPage currently calls StateHasChanged on the layout. If the page is a ComponentBase that Find still locates, it also calls the page's non-public StateHasChanged through reflection. A page that calls RefreshPage in OnAfterRender triggers its own render, which runs OnAfterRender again, which calls RefreshPage again. Nothing breaks that cycle. I don't want to ask every page to guard with firstRender, because some pages really do need the tab title refreshed after later renders.

I'll keep a set of pages currently being refreshed. The page is redrawn only when adding it to the set succeeds. Afterwards I queue a follow-up through InvokeAsync that yields once and then removes the mark, so the page's pending render and its OnAfterRender happen while the page is still marked. The layout's own StateHasChanged still runs every time, so the title and footer keep updating. A test should check that a page calling RefreshPage from OnAfterRender renders a bounded number of times, and that a later explicit refresh redraws it again.